The code that builds the year and pivot buttons in the views keeps single-use locals for the button style and the opacity binding. This makes the setup wordier than it needs to be. It should be tidied so each button reads more directly, with no change in behaviour.

In the loop that builds the year buttons, each button fetches the "buttonPivotOn" style from Application.Current.Resources into a local `_style` and then assigns it. It also creates a `Binding` on "FontiList[" + index + "]" into `oBinding` before calling SetBinding for OpacityProperty. Both locals are used exactly once, so I can assign the style cast inline and pass the new Binding straight into SetBinding. The resource key, the binding path and the order of the calls stay the same. That order matters because the comments say the local opacities set afterwards override the bound value, so the binding still has to be set before those local values.

The scelta/voce buttons in the sibling view use the same pattern, including a reused `_style`, and I am tidying them the same way. No behaviour should change. A quick check that the buttons still get the pivot style and that the selected year stays fully opaque is enough.